A view decides what to draw in two places: the element bodies and the plan symbols. Each place puts together its own test from the view's hidden-element list and its per-category style switch. The two copies can drift apart, and any other way a view hides things does not reach either of them. Both places should answer one question: does this view's visibility hide this element. The plan symbols and the bodies must always agree.

Right now both Bodies and Symbols fetch the set from ViewHiding.Hidden(view). For each entity they check hidden.Contains(e.Id) and also ViewStyles.Shows(view, LineStyles.CategoryOf(e.Class) ?? e.Class). So the category fallback to the raw class name is written out twice. Any new kind of hiding, such as a layer or some other rule, would have to be added in both spots and in every future consumer. That is the real problem: visibility is a per-view policy, but each caller rebuilds it by hand. I'll replace both with VisibilityGraphics.Of(q.Model, view) and a single vis.Hides(e) test. The object is built once per call, outside the loop, so it can work out its sets up front. It takes the model as well as the view, which leaves room for rules that need model context.

Hides has to carry the current semantics exactly. It should hide an entity if its id is in the hidden list. It should also hide it if the view switches off the entity's category, falling back to the class when CategoryOf returns null. The remaining filters stay at the call sites: the view class and IfcAnnotation exclusion in Bodies, and SymbolicInPlan in Symbols. I should still check whether other callers use ViewHiding or ViewStyles.Shows directly and move them across too. Tests should cover three cases: a hidden id is dropped from both bodies and symbols, a turned-off category is dropped, and a class with no category is filtered by its class name.